In this view model, changing ContractId, CrewContractDetailId, CurrencyCode, NationalityId, PayScaleHeaderId or SeniorityYear updates the entity and raises property change, but the view model is never flagged as modified. Users can edit these fields and the screen does not treat the record as having unsaved changes. Editing any of these properties should mark the record dirty, the same as edits elsewhere.

Each of these setters has the same shape. When the incoming value differs from the current one, it writes the value to the corresponding Entity property and calls RaisePropertyChanged with a lambda naming the property. That keeps bindings current, but nothing tells the base view model that the user changed data. So whatever depends on dirty state, probably save enablement or a prompt about unsaved changes, never reacts to edits of these fields. The base class already has AddConditionalIsDirty for this. Calling it right after RaisePropertyChanged inside the existing change guard means an assignment of an equal value stays a no-op and sets nothing dirty. I prefer that to subscribing to PropertyChanged centrally, because a central handler could not tell user edits from other notifications. I am guessing that AddConditionalIsDirty skips the flag while the entity is being loaded, so setting these properties during initialisation does not mark a fresh record dirty. Its body still needs a look to confirm.

The same gap exists in many sibling view models (DmId, AfmId, CurId, PosId, the wizard's AuxiliaryDetail and others), so each needs the same call. Tests should check that changing one of these properties sets the dirty state, and that assigning the current value leaves it clean.